The custom-geometry output for shapes with freeform paths is wrong in several ways. When a path has more than one moveTo, every subpath starts at the last move point. Curves and other multi-point segments get guides that all repeat the final point, so shapes come out distorted. Count codes that arrive without an operation produce entries with an empty element name. The graphicFrameLocks element is also written in the wrong namespace. The generated DrawingML should reproduce the source geometry faithfully, with one distinct guide per point, each subpath starting where it should, and well-formed elements that Word accepts.

Right now the segment parser keeps one one-element array, _movePointArr, and every moveTo reuses it as its operationPointArr. Each entry in points only holds a reference, so when a later moveTo fills in its coordinate, the earlier moveTo entries change with it. A path with two or more subpaths therefore writes every moveTo at the last move point. The close handling compares against _movePointArr[0] and depends on it holding the most recent move point, so I have to keep that property while ending the sharing.

My fix gives each moveTo its own fresh array. I assign it to both operationPointArr and _movePointArr, so _movePointArr still tracks the latest move point, and I record every such array in a moveArrays list. Copying the point into the entry after parsing would also work, but a fresh array per moveTo is simpler and matches how the other operations already get their arrays. When a trailing moveTo to the current move point is turned into a close, I rename the entry as before. I also set its point slot to the current _movePointArr, which holds the same value. In the path loop, the empty-close test then accepts an array that is one of the move arrays, and keeps the old value comparison against the latest move point as a fallback. That means a close built this way is recognised by identity even when it is not the latest move point. A close whose point only happens to equal the current move point is still written empty.

The guide section has a separate bug. For each point array it loops over the points but always writes pts[pts.Length - 1]. It also only advances gdIndex by 2 after the whole array. A cubicBezTo with three points therefore emits three identical T{n}/T{n+1} pairs carrying the last point. I plan to use pts[j] and advance gdIndex inside the loop. The cxnLst walk has to mirror this exactly, because it is meant to name the same guide pairs. It gets the same per-point increment, and its comment should say it follows the same point, not the same array.

Count codes that come with no preceding operation code currently add an empty operation name plus their point array to points. The path loop would later try to start an element with an empty name. I still want such codes to consume their points so the reading index stays correct, so I only skip storing them when operation is empty. Both fields are still cleared afterwards.

While I'm here, graphicFrameLocks is started in _nsDrawing2006. It belongs to the DrawingML main namespace, and the element already declares the a prefix for _nsMainDrawing, so it should be written in _nsMainDrawing. A parallel writer elsewhere has the same parser, guide, close and graphicFrameLocks code, and it needs the same fixes so the two stay consistent.

Since guides now advance per point, the existing gdIndex cutoff (the cxnLst walk stops at 124) is reached sooner for complex paths, so fewer points get connection sites. That limit probably needs a look, but it is outside this fix. Tests should cover a path with two moveTos at different points and check that each moveTo keeps its own coordinates. They should check that a three-point bezier yields three distinct guide pairs with matching cxn references. A trailing moveTo back to the current subpath's start should still produce an empty close. A count code with no operation should emit no element but still leave later segments reading the right values. Finally, graphicFrameLocks should serialize in the main DrawingML namespace.